The Excel export helpers have misleading names. In ExportGridViewToExcel, ExportDataTableToExcel and ExportTwoGridViewToExcel, the parameter called `prefixName` is really the full output path: it already has to include the folder and the extension. Callers reading the signature can easily pass only a prefix or bare name and get a file written somewhere unexpected. The sheet variable in the GridView export is also oddly named (`heetCell`). I want the names to say what these values actually are, with the export output and call sites unchanged. This is part of a wider cleanup of confusing names.

All three export methods take a string called `prefixName`. Each method builds a workbook and ends by handing that string straight to `WriteToFile`. The comments inside each method already spell out the contract: the value is the full file path, and in the GridView export it must include the folder and extension. The word "prefix" says the opposite. It suggests the method will add a directory, a timestamp or an extension of its own, and none of the code does that. So the signature and the behaviour disagree, and only a comment inside the body tells the truth.

The fix I'm choosing is to rename the parameter to `filePath` in all three methods and update the inline comments that mention it. One alternative is to make the parameter really be a prefix and build the full path inside the helper. I'm rejecting that. It would change behaviour for every existing caller, which presumably already passes a complete path. It would also push decisions about folders and extensions into a helper that currently makes none. Renaming to match what the code already does carries no behavioural risk.

In ExportGridViewToExcel, the `ISheet` is held in a variable named `heetCell`. The meaning of that name is unclear, and it reads like a cell, not a sheet. I'll rename it to `sheet` at every place it's used in that method: the title row, the header row, the column widths and the data rows. Nothing about row indexing, the 20-pt `ROW_HEIGHT`, or the `colwidth * 50` column width changes. Only the identifier changes.

Some parts must move together with the parameter rename. The XML doc `<param name="...">` tags have to switch to `filePath`, or the documentation no longer matches the signature and the compiler will probably warn. The descriptive text "导出文件名" can stay as it is. The `WriteToFile(...)` call at the end of each method must use the new name. C# call sites that pass arguments by position are unaffected. Any caller that uses a named argument `prefixName:` would stop compiling, so I still need to search the solution for that. I should also check whether anything reaches these methods by reflection on parameter names, though that seems unlikely. The other two methods may have their own sheet variables, but I'm not changing those here.

The same cleanup is going into nearby code for the same reason. In the upgrade form, the flag that records whether the zip was extracted is named `letLoginSuccessful`, and it becomes `isUnzipped`. In the monitor form, the handler, task and completion callback carry names about loading base data, but the code actually connects to a device, so they become `connectHandler`, `connectTask` and `Connect_CompletedUIHandler`. None of those edits touch this file, but they share the goal: make names state what the code already does.

Since the change is meant to be purely a rename, a test should pin down behaviour that must not move. Calling each export method with a full path in a temporary directory should produce a workbook at exactly that path, with no extra prefix, folder or extension added. For the GridView export, the produced sheet should still have the title row, the header row with column widths derived from the grid columns, and data rows all at 20 pt height. If such tests already exist, they should pass unchanged. A build of the whole solution should then confirm that no caller relied on the old parameter name.